The test fixture that starts a Player-like host for the applications tests is too rigid for the next tests. Test code registering extra services cannot read the host's configuration when deciding what to register. Nothing sets where installed applications live, so anything that installs a package has nowhere under the test's temp folder to put it. The package helper also always encrypts, so a test cannot get the plain zip that some sources serve. I want the fixture to cover these cases so that install and download flows can be tested end to end against a throwaway data folder.

Right now `Player` takes an optional callback that only gets the `IServiceCollection`, and it is invoked after the standard registrations such as `AddLocalization(configuration)`. The host builds its in-memory settings from a fixed dictionary: user data and application data point at the temp folder and the compression ratio is set to 50, but there is no `FileService:ApplicationsPath`. `Package` zips a `metadata.yml` and then always runs it through `IApplicationEncryptionService.Encrypt` with a required key.

A test that wants to bind options or build a double from the same settings the host sees needs the `IConfiguration` at hand. The local `configuration` is already in scope where the callback runs, so I can pass it as a second argument. Building a second configuration inside the test would drift from whatever the fixture sets or a caller overrides through `settings`. This changes the delegate type to `Action<IServiceCollection, IConfiguration>`, so existing callers that pass a one-argument lambda need updating. That is probably a small number and still needs a look across the test projects.

For the applications path I add `FileService:ApplicationsPath` as an `applications` subfolder under the temp data folder, next to the other FileService paths. A subfolder keeps installed apps apart from user and app data. I assume the caller's `settings` can still override it, as with the other defaults, but I should confirm how the merge works. The folder itself probably gets created by the file service on demand. I should check that and create it here if it does not.

For `Package`, I make the key optional and return the raw zip bytes when it is null. Encryption stays as before when a key is given, so current callers keep their behaviour. Tests should cover three things: a plain package is a valid zip whose metadata is readable, an encrypted one still fails to open as a zip without decryption, and an installed application ends up under the applications subfolder of the temp data.